An update outcome has two names for the same result: the updater writes Applied and Failed, while the service reads Installed and RolledBack. Both sides should use one name for each result, so the record on disk and the updater's exit code cannot drift apart.

The outcome kind carries two names for each of Installed and RolledBack today, and the loader accepts either name on disk. The updater's entry point still uses the older pair. When no applier ran, or it never recorded an outcome, it saves a fallback record of kind Failed with an empty version and code 1. Its exit-code switch also maps Applied to ExitSuccess. That works only because the aliases share a value. I want the updater to use only Installed and RolledBack, so the aliases can go and every reader sees one name.

In this file, the fallback record becomes RolledBack and the success case becomes Installed. The RolledBack case in the switch needs no change. The applier's refusal path, its Failed helper and its success record need the same renaming. The round-trip test should save RolledBack and load it back as RolledBack. It should also check that an unknown kind such as "Done" loads as no record, not as a guess. The applier tests should expect Installed on success and RolledBack on failure.